A boss's shot steers the wrong way when the boss is off centre. If the boss stands right of the centre and the shot starts even further right, the shot drifts away instead of curving back. Shots should always head toward the boss, wherever it stands.

In BossAttacker, velocityX is the distance to targetPosition.x divided by the remaining time. Its sign is flipped only when targetPosition.x < 0. That treats the shot as if it starts at x = 0, so the direction depends on which side of the centre the target is on. It should depend on which side of the shot the target is on. When the boss is right of the centre and the shot is further right, the code picks positive x and the shot flies away from the boss. The fix is to compare targetPosition.x with transform.localPosition.x. The magnitude already uses that difference, so only the sign test changes.

I'll extend the existing shot test in RunTests. It moves the boss's first child to local x 1 and places the shot so that, in the boss's scaled space, it sits at about x 3. After one Host.Frame, the shot's local x must lie between 1 and 2.99. The upper bound fails if the shot stands still or moves away. The lower bound catches a shot that overshoots past the boss. The existing checks that the shot deactivates after 1.2 seconds then still run against this off-centre setup.